The event-capture code for UI prefabs is hard to read. Its local variables carry names like uitoggle, uislider, uibutton, uiinput and uibuttonMessage: the type name lowercased and run together, rather than the short, plain names used elsewhere in the project. Anyone tracing how toggles, sliders, inputs, buttons and button messages get recorded into the control, target and method lists has to read past this noise. I want these locals to have ordinary readable names. Behaviour must not change at all: the same entries, in the same order, with the three lists kept aligned.

Two parts of this class walk a prefab's components. The first gets every component under the prefab, casts each one to UIToggle, UISlider and UIButton, and runs a chain of null checks whose innermost branch is empty. The second gets button messages, toggles, inputs, sliders and buttons separately. For each delegate with a non-null target, it appends the control to ControlList, the target's name to TargetList, and the delegate to MethodList. Button messages have no delegate, so they append null to MethodList to keep the three lists in step. Entries without a target are skipped, because rebinding later finds targets by name.

The problem is purely one of naming. Each of these locals is its type name lowercased with the first letters glued on, for example uitoggle or uibuttonMessage. It is unclear why they were named that way, but it makes the loops harder to scan than they need to be, especially the input loop, which repeats the name many times across its onChange and onSubmit passes. Renaming to toggle, slider, button, input and buttonMessage fixes that without touching logic.

I am keeping this to a rename on purpose. The code invites bigger changes. The four delegate loops are nearly identical and could share a helper. The empty if-chain in the first method does nothing and could go. The index names are inconsistent: i, j, k, l, m, n in some loops, sliderIndex and buttonDelegateIndex in others. Each of those changes behaviour or structure, or at least needs its own review. Mixing them into a readability pass would make it harder to confirm nothing moved. So this pass only renames, and leaves the comments and loop variables as they are.

The main risk with short names is a clash. In C#, a local in a nested block cannot reuse a name already declared in an enclosing scope of the same method. The new names each live inside their own for body, and the sibling loops do not nest, so toggle, slider, button and input can each be declared once per loop without conflict. The arrays are plural (toggles, sliders, buttons, inputs), so they stay distinct. I still need to check both methods for a parameter or earlier local named input, button, toggle or slider. I also need to check whether the class has fields with those names that the bare identifiers would now shadow. That matters because every reference in the loops is unqualified except the this.-prefixed list fields. Lowercase input does not collide with Unity's Input class, since C# is case-sensitive.

Nothing outside this file needs to change, because these are locals and no other code can refer to them. Serialized data is also unaffected: ControlList, TargetList and MethodList keep their names, and what gets stored in them is unchanged.

A test should pin down that behaviour is identical before and after. Take a prefab with a button message that has a target and one that has none, a toggle with two onChange delegates, an input with both onChange and onSubmit delegates, a slider, and a button with one targeted and one untargeted onClick entry. Capture the three lists. The test should check that all three have equal length, that controls appear once per targeted delegate, that untargeted entries are absent, that button message entries have null in MethodList, and that the order is button messages, then toggles, inputs, sliders and buttons.